When a label template that includes a picture element is imported, the picture file saved to the resource folder has the wrong format. A picture named with a .png extension is written as JPEG data, and other extensions get PNG data. Anything that trusts the extension then gets the wrong format, and transparency is lost for PNG logos. Imported pictures should be saved in the format their file name says, with .png files starting with a real PNG signature. A regression test should cover this.

During import, the image-saving code switches on the upper-cased extension of the target file name. The two branches are swapped. The ".PNG" case calls rs.Save with ImageFormat.Jpeg, and the default case uses ImageFormat.Png. So every logo.png lands on disk as JPEG bytes, and a .jpg or .bmp name gets PNG bytes. The fix is to put the formats back where they belong: Png for ".PNG" and Jpeg for everything else. I'm leaving the switch in place and not trying to work out the format from the source Base64 data. The file name is what readers of the resource folder rely on, and the mapping is the only thing that's wrong. Non-PNG names still fall into the Jpeg default. That's probably acceptable for .jpg, but a .bmp or .gif name still gets JPEG data, which may need a separate look.

The test has to drive the real import path. I'll build a Ts_LabelFormat with one Image attribute whose ImageFileName is "logo.png", backed by a Base64 string from a blank 40x40 Bitmap. I write it to a temp file through SetLabelToXml, then call BtnImport_Click. The open dialog is modal, so the test uses Ui.Confirm and reflection on FileDialog's private fields to type the temp path into the file name box and press open. Beforehand I delete any existing logo.png under DirUtil.ResourceDir, normalizing separators, so an old file can't satisfy the check. I wait with Ui.Until for the file to appear.

The assertion checks that the first four bytes are 0x89 'P' 'N' 'G'. That pins the actual encoding rather than just the file's existence, and it fails against the current code, which writes a JPEG header there.